The error providers on the automatic report download configurator have inconsistent names. Some use an "automatic…Error" or "automatic…ErrorPanel" form, while the others follow the "error<Field>" pattern seen in errorJobName and errorFileName. The result is hard to read and hard to search. The providers should follow one naming scheme, and the service management tests that look them up by name should keep passing.

The configurator's validation handlers call SetError and Clear on error providers. The custom date range check, for example, uses automaticdpCustomTypeStartDayErrorPanel and automaticdpCustomTypeEndDayErrorPanel when dpCustomTypeStartDay is later than dpCustomTypeEndDay. Other fields already use errorJobName, errorFileName, errorScheduleWeekly and errorSplitIntoDailyFiles. I'm renaming the odd ones to errorReportDownloadOutputPath, errorSheetName, errorUserIds, errorUserGroupIds, errorCustomTypeStartDay and errorCustomTypeEndDay. The designer field declarations and any other use sites also need renaming, and I still need to check those. While I'm in the file I'll tidy nearby code: IsAutomaticUserGroupIdsValid becomes AreUserGroupIdsValid, the identity value selectors in ToDictionary go, and the ComboItem ids come from TargetType instead of 0 and 1. On the settings side, the restApiAddress label becomes settinglblRestApiAddress, a duplicated Enabled assignment is dropped, and isSuccessfulUninstall becomes isStartModeChanged, since it really holds the ChangeStartMode result.

The test finds providers by name string and checks that save is disabled and the control is marked, then that both clear once the field is fixed. Those strings must change to match. Otherwise the lookup fails instead of exercising validation. Because the names are plain strings, the compiler can't catch a mismatch, so I need to make sure every renamed provider in the check calls matches its field. The test should keep the same invalid and valid inputs per field, such as "11, x" against "11" for user ids and "2;3" against "2,3" for group ids.